When the configuration UI reports a port problem, the specific Exchange/Domino hint is shown only for a few mail-server types. It is missing for Domino SMTP MTA and the older Exchange versions. Users of those servers see only the generic hint. Every Exchange and Domino variant should get the tailored, named hint.

Right now the switch on oInternalMailServer.P_ServerType builds a CMailServerType and formats UCTLCONFIG_PortProblemExchDom for DeliverMail, DominoR5, Exch2k13, SbsServer and PmgServer. Everything else falls through to the Unknown description with the generic hint. That list does not match what the resource is meant for. It covers DeliverMail, SbsServer and PmgServer, which are not Exchange or Domino. It leaves out DOMINOSMTPMTA, Exch55, Exch2k, Exch2k7 and Exch2k10. So a user on Exchange 2010 gets the generic hint while a PMG user gets the Exchange/Domino one.

I'm making the case list exactly the Domino and Exchange types: DOMINOSMTPMTA, DominoR5, Exch55, Exch2k, Exch2k7, Exch2k10 and Exch2k13. The three non-Exchange types drop to the default branch. I'm not adding a separate resource for them. I should check that the default branch's wording suits SBS and PMG users. A test should check the hint text for each Exchange and Domino type, and that SbsServer gets the generic hint.